The main window's code-behind carries some leftover clutter that makes it harder to read, though it all works. It has a using directive for the namespace the file already declares. The PIN check goes through a one-off local. A click handler is declared async only to await a finished task. Several lambdas copy loop values into locals they don't need. Clean this up so the code reads plainly, with no change in behaviour or visible text.

MainWindow lives in the RalreTro namespace, so the explicit using for RalreTro does nothing. The PIN validation first stores whether the length is between 4 and 6 in a local, fourSix, and then negates it in the condition. Writing the reject case directly as a length below 4 or above 6 gives the same bounds and keeps the same "PIN — 4–6 цифр" message. Back_Click is async void with an await Task.CompletedTask at the end, but everything before it is synchronous: it checks _webReady, then goes back or navigates to _portal. Making it a plain void handler removes a misleading async signature and changes no behaviour.

In the mail list and the key list, the code copies item into captured and item.Key into key before wiring the row click and copy click. These look like old guards against loop-variable capture. That guard only matters for a for loop with a shared counter. If item is a foreach iteration variable, C# gives each iteration its own variable, so item.Body and item.Key can be used directly in the lambdas. I still need to confirm both loops really are foreach over the collections. If either is an index-based loop, the locals must stay.

The nearby handler that ends in await Task.CompletedTask is a separate question, and I am leaving it alone for now. There are probably no automated tests for this window. A manual check should confirm three things: PINs of 3 and 7 digits, or any PIN with a non-digit, are rejected while 4 to 6 digits pass; clicking each message row opens that row's own body; and each copy button copies its own key.